In the in-game enemy character info panel, the local that holds the player info for slot 1 is called `lTempPlayerInfo`. That name says nothing about what the value is. The panel uses it for the enemy's displayed name and, in non-sync PvP, for the job icon. The local should get a name that says it is the enemy's player info, so the code is easier to follow. Behaviour must not change.

The initialisation method takes the hero for HP and reads `PlayerManager.instance.m_PlayerInfo[1]` into a local named `lTempPlayerInfo`. The comment above it already says that name and job come from player slot 1, so the value is the opponent's info, not a throwaway. It is read twice. Its `strName` goes into `m_lbUserName.text`. Its `jobType.ToString()` becomes `m_spCharJobIco.spriteName`, but only when the game mode is `eNONSYNC_PVP`. A reader has to trace back to the index to learn what "temp" means. I'll rename the local to `enemyPlayerInfo`, which matches the class purpose and the comment, and leave the comment as it is.

The same cleanup is happening in sibling UI classes. In the character info panel's SetEXP, a `long` named with an `f` prefix becomes `curExp`. In the enchant panel, a bare `lTemp` becomes `lWaveParity`. I'll stick to descriptive names only and keep the rename local: the slot index, the PvP branch and every field assignment stay exactly as they are. The local is method-scoped, so nothing outside the method can reference it. The check is that the file compiles and the panel still shows the slot-1 name and, in PvP, the job sprite. No new test is needed for a pure rename.